The combat rules tests are split into many small cases that repeat the same setup. Four of them each build a vanguard and a striker, or start a battle model with turn meters, only to check one more thing. The critical-hit, stat-modifier and killed-combatant cases re-cover ground their neighbours already cover. The stun test checks that a stun lasts, but never that a stunned combatant is actually kept from acting. I want each rule scenario covered by one test that walks through it end to end, with no loss of coverage. The stun case should also pin that a stunned combatant cannot act.

Right now the strike test builds the vanguard and striker, takes the basic move, and checks that the striker loses exactly the physical damage its stats give, rolling 50. A separate test builds the same pair again to apply stat modifiers. Another builds them a third time to check that a roll below CriticalChance multiplies the hit by CriticalDamage. The turn meter side works the same way. One test starts the meters and checks speed ordering and the haste ability. A second test starts a fresh BattleModel and meters just to kill the vanguard and watch its meter. Each of those pairs shares nearly all of its setup, so I am folding each pair into one test that reads as a single scenario. The test names and summaries will state everything each one now covers.

For the strike, the critical check fits naturally after the plain hit. I will roll exactly critChance for the first use. A roll at or above the chance is a plain hit, so the expected damage and the Hit result still hold. That also makes the boundary explicit, which a roll of 50 never did. Then I roll critChance - 1 on the same pair. The old crit test measured the plain hit from the health delta. Here I already have the computed expected value, so the crit value should be the floor of expected times critDamage. The striker's health should end at health minus expected minus crit.value. I keep the sanity range on critDamage between 1 and 5.

The modifier part cannot reuse the damaged combatants. The defender has taken two hits, and any modifier I add would stack onto state the earlier asserts left behind. So I rebuild both combatants before reading strength, atkMod and drMod. The custom move needs a new local name, modified, because strike is already taken in this scope. expected and health get reassigned rather than redeclared. The formula stays as it was: one and a half times strength, drMod plus one, and 1.5 times atkMod for the move's Flat +50 on a StatValue of 100.

For the meters, the killing blow moves into the same try block, after haste has put the vanguard ahead. That drops the second StartMeters and the FillUntilSomeoneIsReady call. The existing assertions do the work: the vanguard is dead, its CurrentSpeed is zero, and a DeathCombatAbility shows up in the history. The following fill-and-pick checks then need to hold from this later state instead of a fresh one. I should make sure nothing they assume depended on the meters having just been filled from scratch. The teardown in the finally still covers everything.

The stun test gains one assertion right after the daze lands. striker.CanAct(Both(mystic, striker)) must be false. The existing checks only show that IsStunned lasts through the right turns, not that it actually blocks an action. The summary will say a stunned combatant cannot act.

Nothing in the combat code itself changes here. It is only the shape of the tests. The same consolidation is happening alongside in other test classes, such as the battle jobs, the inbox reward test, and the alliance job tests. The assertions these merged tests must keep are: the plain hit value and result at a roll of exactly critChance, the floored crit value and CriticalHit result just below it, the cumulative health, the modified damage on fresh combatants, the dead combatant's empty meter and its never being picked, and a stunned combatant failing CanAct.